Incremental province sync only returns rows that are still active. When a province is deactivated after a client's last sync, the client never learns of it and keeps showing a stale entry. Delta syncs should also report deactivated provinces, so clients can drop or hide them.

Today GetProvinces has two paths. With a null lastSyncedDateTime it returns every active province in cache order. Otherwise it keeps rows whose change time, updateDate or else createDate, is strictly after the given time and whose isActive is true, ordered by that change time. Deactivating a province probably sets updateDate, so the row does qualify by time. The isActive filter then drops it, and the client's copy is never corrected. The fix is to remove the isActive condition from the delta branch only. A full sync should still list only active rows, since a fresh client has nothing to remove.

This only works if SyncProvince carries the active flag. The mapping needs a check to confirm that clients receive it. The wounded-type sync is changing the same way at the same time, so the two stay consistent.

A test should pin down three things. A province deactivated after the sync time comes back in the delta. A null time still excludes inactive rows. The strict greater-than bound and the ordering by change time are unchanged. The doc comment needs updating to match.